In the scenario player's option popup, moving the message speed and window depth sliders does nothing. The new value is not stored in player preferences, and the scenario that is running does not change its message speed or window transparency. The sliders should save each change right away and apply it to the current scenario. The saved values should still be there the next time the popup opens. This should be tested together with two related behaviours: a chapter left at its choice picks up again at that choice, and a saved chapter backlog file reads back correctly.

OptionPopup's Start reads the stored values from PlayerPrefs. It uses 50 for speed and 100 for depth when nothing is saved, and assigns them to SpeedSlider and DepthSlider. It has handlers, SpeedValueChange and DepthValueChange, that write the value back under SPEED_VALUE and DEPTH_VALUE and push it into the engine's config. But nothing in Start connects those handlers to the sliders' onValueChanged. Unless the prefab happens to wire them, dragging a slider changes only the slider.

The fix is to register both handlers in Start, before the initial values are assigned. I am choosing code over inspector wiring so the behaviour does not depend on how the prefab is set up. Registering first means setting the initial value can fire the handler, which writes the same value straight back. That is harmless and the existing comment already notes it. Registering after the assignment would skip that write-back. But then the config would depend on being initialised somewhere else, and registering first keeps the slider and the engine in step from the start. If the prefab also carries persistent listeners, each handler would run twice per change. That should be idempotent, but I still need to check the prefab.

The test has to go through the real flow. It starts a new player, opens the story, plays ut_c801_001 to its choice cards, and opens OPTION from the scenario menu. Slider maxValue defaults to 1 outside the prefab, so the test sets both to 100 to match the prefab's range. It then checks that speed starts at 50. After setting speed to 80 and depth to 40, PlayerPrefs should hold 80 and 40. The running AdvEngine's Config should show MessageSpeed 0.8 and MessageWindowTransparency 0.6. That pins down the mapping: speed is value over 100, and transparency is one minus depth over 100. A small helper opens the menu and taps the ConfirmBtn with the given label. It takes the last match because the menu's buttons may share text with other popups.

The same test then leaves through MY_PAGE while the choice is still pending. It reopens the story, expects to come back to the end of ut_c801_001, chooses ひとりで帰る, and plays ut_c801_003. It then asserts exactly one POST to /api/scenario/choice and a free ticket count of 2. That guards against resuming the chapter being charged again or posting the choice twice. I am putting it here because it uses the same left-at-a-choice setup.

A second test covers the backlog file on its own, with a fresh data dir. It sets the chapter group to 801 and the Utage file to ut_c801_001. It appends a line, saves the text, and saves a choice. Then it loads from both the raw SCENARIO_TEXT_PATH path and the FileManager.PathFormat form of it into a new AdvEngine. The two backlog entries, また明日 and 一緒に歌おう, must come back in that order either way. Callers probably pass both forms, and neither should lose the file.

Both tests run through Isolated.Run so that PlayerPrefs, the data dir and static scenario state do not leak between them or into the other story tests. The test file needs the language constants and Utage namespaces imported.